Under Mono, the settings reset in the test harness does not return user settings to their defaults. Saved values survive, so one test's settings leak into the next. Every user-scoped setting should go back to its declared default before each run, so tests start from a known state.

Today resetSettings in ProgramRun only calls Reset on the MySettings default instance. On .NET that restores the defaults. On Mono, Reset keeps values that were already saved, so anything a previous test wrote stays in place. The harness already restores module fields from startValues. Settings need the same clean start, otherwise results depend on which test ran first.

I'll walk the Properties collection myself. For each property carrying UserScopedSettingAttribute, I convert its DefaultValue string through the TypeDescriptor converter for its PropertyType, using the invariant culture, and assign it. Then I call Save so the defaults are persisted and do not just live in memory. Application-scoped settings are read-only, so I skip them. One edge case still needs checking: a property with no default or a type with no string converter would probably throw. A test should change a user setting, save it, call resetSettings, and check that the setting reads back as its declared default.